Starting a local or online cosmetic session currently copies the incoming player list into an array before applying colours, which is an extra allocation each time. Both session start paths should walk the provided players directly, with unchanged results, so that session setup does less work.

Today `Begin` and `BeginOnline` on `LocalCosmeticSession` each call `Clear()`, then loop over `players.ToArray()`. In `Begin` a player gets a personal preference only when Classic is off and the seat is within `preferences.Personal`. In `BeginOnline` a player gets a colour only when `OnlineColorToken.TryPreset` accepts the id. Both end by setting `Active`. The `ToArray()` call adds nothing: the loop reads the sequence once, and neither the loop nor `Add` obviously changes the source, so the snapshot is only an allocation. Those two calls are the only use of LINQ here, so the `System.Linq` import can go too.

The risk is a caller handing in a lazy enumerable that depends on session state which `Add` changes, or a collection that `Add` mutates. I believe neither happens, but the call sites still need a check. A test should confirm that seat filtering, Classic mode and preset validation give the same assignments when the input is a lazily built sequence.